When the 350 bus has devices other than the 314 that carry no channel info, such as control units, their channel list comes out wrong or empty. Online measurement on a full bus then fails to table those devices' values in the right columns. Each such device should list its OC measured values as channels, named and unitised the same way the online read reports them.

Inside the device loop, the current code skips the MESSBOX_311 and MESSBOX_350 cases. Only for INSTOCK_314 does it read the channel count from OBBERA_OCMEASVAL and build each channel's name from the OC measured value's unit and name. Every other device type falls through to the normal channel-info path. That path only works for the real measuring boxes. Other devices on the bus carry no channel info either, so they need the OC-measured-value treatment as well. I turn the condition around: everything except INSTOCK_350, BT1000, MESSBOX_300, INSTOCK_350_WINSTEVO and INSTOCK_350_RGA takes the OCMEASVAL path. I don't add more types to an equality check, because a positive list would silently miss any device type that turns up later.

The channel names have to match exactly what ReadOnlineValues produces, or the table columns won't line up. I keep the Unit.GetText314 naming and update the comment to say so. I still need to check that the measuring-box list is complete, since a box left out of it would lose its real channel info. A test should run an online measurement on a full standin bus. It should assert columns like "°C TGas (5)" and "ppm CO (14)" and a row carrying "Natural gas".